When transient data is pasted from one tank junction to another, the code reaches each of the two transient data sets through a generic indexed accessor named Item. Nothing at the call site says that the index picks a transient data set rather than some other child of the junction, which makes the unit checks and the copy step hard to read and easy to misuse. The tank's paste path should name the transient data sets explicitly, in line with the other junction types, with no change in what gets copied, checked or reported.

Today, in the paste path that returns CopyJctTypeDataFromGrid, the tank handles its two transient data sets the same way. For set 0 it first compares the units the model expects, held in TempString, with TempTank.Item(0).YUnits(1). For set 1 the expected units come from a Select Case; one branch, case 3 for relief pressure, uses PressureMaxUnits. If the expected units differ, UnitsExist accepts them, and the source units are not "Percent", three lines go to the parent junction's error array and the function returns True. Otherwise the tank calls ClearAllTransientData for that index, copies Item(n) from the source with CopyMeFrom, and takes the source's PctDependentValues.

The problem is naming, not behaviour. Item(0) and Item(1) read like a general collection indexer. Across ten references in the unit check, the error text and the copy call, a reader has to know from elsewhere that the index selects a transient data set. The valve junction has the same pattern, using CopyJct.Item(0) and .Item(1) in its loss-type check and copy. So I want one descriptive accessor, TransientData(n), used by the junction classes, and every reference here switched to it.

I am renaming at the call sites rather than adding a wrapper next to Item, or just commenting what Item means. Keeping both names would leave two ways to reach the same object, and the comments around this block already explain the clear-then-copy order without making the accessor clearer. A straight rename keeps the logic identical: the same condition, the same three error lines, and the same ClearAllTransientData(n, False) before CopyMeFrom. PctDependentValues is still taken from the source for either set, because the flag applies to the whole tank.

Several details have to survive the rename exactly. The YUnits index stays 1. The "Percent" exemption still lets percent source data through whatever the model's units are. The error message still quotes the source's units first and the model's units second. I also keep the order in which the copy follows the clear. Both the condition and the message must read the same source set, so I change them together; otherwise a half-renamed line would compare one accessor and report another.

Outside this file, the definition of TransientData has to exist on the shared junction base or on each junction class. I still need to check whether Item stays on as an alias or goes away. If it goes away, every remaining caller across the project, including the valve code being updated alongside this, has to move over or the build breaks. Any other junction type with transient data, and any file read or write code that reaches these sets by index, also needs a look.

A test should paste a tank whose set 0 and set 1 units match the model and confirm that both sets arrive and PctDependentValues follows the source. It should paste mismatched, non-percent units and confirm that nothing is copied, the three error lines appear with the source and model units in the right places, and the function returns True. It should also paste percent-unit data into a model with different units and confirm that it is accepted. Running the same cases against the valve covers the parallel change there.